The serialization code for receiver controllers has leftover noise. The deserializing constructor and GetObjectData each build a SerializationContextInfo from the streaming context, defaulting to "Backup", and then never use it. Several AddValue calls also carry redundant (object) and collection-interface casts. This is a cleanup request for ReceiverController and its neighbouring receiver models. The serialized output and the read-back behaviour must stay exactly the same, so existing backups and clipboard data keep loading.

In ReceiverController, both the (SerializationInfo, StreamingContext) constructor and GetObjectData compute a contextInfo, falling back to a new SerializationContextInfo("Backup") when context.Context is null or of the wrong type. Nothing after that reads it. Every field is written and read the same way whatever the recommendation is. I will drop those locals. ReceiverChannel, ReceiverCommand and Receiver have the same unused pattern, so I will clean them up as well. The button class's GetObjectData is different: it really branches on HasRecommendation("Backup"/"Clipboard"/"Full") for Channels, so its contextInfo stays and only its casts change.

The casts to object are noise, because AddValue already has an overload that takes object. The one thing to check is whether removing a cast moves a call onto a different overload. SerialNumber, Description, Token and OsVersion are probably strings or reference types, so they still bind to the object overload. Buttons with its HashSet fallback also stays an object, and the value's runtime type is the same as before. If OsVersion or Token turned out to be a primitive, a typed overload would be chosen, but the stored value would be the same, so GetString/GetInt32 reads would not change.

A test should round-trip a ReceiverController, including null Buttons, through a formatter with no context and with a "Backup" context. It should assert that every field comes back the same and that Buttons comes back as an empty collection rather than null.